In the bag's batch-use dialog, clearing the quantity field or typing something non-numeric and then pressing confirm, plus, minus or max throws an exception, and the dialog stops working. The buttons should cope with a bad or empty field. Confirm should then use one item, the least a batch use takes. Plus and minus should treat the field as zero and still respect the existing limits. Max should just set the count to the maximum.

Right now `OnBtnConfirmClick`, `AddCount`, `SubstractCount` and `SetCurCountToMax` all read the count with `int.Parse(m_NumInput.text)`. An empty string or non-digit text makes that throw. In confirm, the comment even says so. The throw happens before `BAGBATCHUSE_CURCOUNT_CHANGE` and `BAGBATCHUSE_USE_CLICK` are triggered and before the view destroys itself, so the user is stuck. The fix is to switch each read to `int.TryParse`.

The fallback differs per site. For confirm I want 1, matching the rule already documented in `SubstractCount` that a batch use consumes at least one item. Confirm has no clamp of its own, so a plain zero fallback would publish 0. For the increment and decrement paths, the out value of a failed TryParse is 0, which is fine. Plus then gives 1, still checked against `m_MaxCount`. Minus gives -1, which the existing `curCount < 1` branch handles. `SetCurCountToMax` overwrites the parsed value anyway, so all that matters there is that it no longer throws. I'm keeping the TryParse call rather than deleting the read, to stay close to the current shape.

One edge case: a numeric value outside the int range also fails TryParse, so it falls back the same way instead of overflowing. A test should cover empty and alphabetic input for each button: confirm publishes 1, plus yields 1, minus stays at 1, max yields `m_MaxCount`, and a valid number still parses unchanged.